On the multi-sell screen, material rows have no straightforward way to be placed under a list and wired to the screen that owns them. Changing a row's sell count also never reaches the sell total. Each row should set itself up from its item. Every count change should adjust the owning screen's total sell price by the right amount.

Today the multi-sell material row holds a Target, its MaterialData, SetSellCount and BeforeSetSellCount, and a private setData(item) for the display. There is no static entry point that spawns the prefab under a parent and fills these in, the way the other item rows are getting one. The count-refresh path only updates BeforeSetSellCount and the sellCount label when the row is active in the hierarchy. Nothing tells Target about the change, so the screen's total never moves. I'll add a create(target, parent, item) in the same NGUITools.AddChild plus Resources.Load pattern. It sets Target and MaterialData and calls setData, and it returns the node so the caller can keep it.

For the total, I'll send a delta rather than the absolute count: Price times (SetSellCount − BeforeSetSellCount), sent via SendMessage("onClick_ItemPlusMinus") before BeforeSetSellCount is overwritten. Decrements then subtract naturally. One edge case: when the row is inactive, neither the message nor BeforeSetSellCount updates. That carries the pending difference into the next active refresh, so the total should still come out right. The receiving screen must implement onClick_ItemPlusMinus; that needs checking. A test should step a count up and down and confirm the total matches the sum of price times count.